The hub job tests press the game and suggestion commands directly on the view models. They never touch the page, so a broken item template, tap binding or long-press menu would go unnoticed. They should act as a user does: tap the hub item, open its long-press menu, pick the single entry, and check that the entry shows the command's description.

The hub refresh also has a gap. When two loads overlap, the Xbox list can get more suggestions than the minimum it should be topped up to. The tests should catch that overshoot, and the loading code should stop it.

Right now the launch test takes "Rally Sprint" from `XboxCollection` and calls `LaunchApp.Execute` and `ContextualCommand.Command.Execute` itself. The suggestion test does the same for "Castle Defenders" and then checks that the item is gone and its store URI was launched. None of this goes through `PageBase` or the visual tree. A binding error on the hub button, or a missing `ContextMenu`, would still pass. I want the tap to use `Phone.TapItem` on the current page's "LayoutRoot", the same way the other job tests now tap list items. For the contextual command I want to open the real menu.

For the menu I plan a small helper. It walks the visual tree of `App.RootFrame.Content` with `VisualTreeHelper` and finds the single `Button` whose `DataContext` is the item. It then reads that button's menu through `ContextMenuService.GetContextMenu` and sets `IsOpen`, which is what a long press does. It checks that the menu holds exactly one `MenuItem`, clicks it with `PerformClick`, and returns its `Header`. In the launch test I compare that header to `ContextualCommand.Description`, so the label is covered as well as the action. The recursive walk uses `Prepend`. I still need to check that this extension is available to the test project. The `Single` on the button also has a cost: if a template ever puts the same item in two buttons, the helper throws. That is acceptable for now.

The bigger issue is in the suggestion top-up. In the loop over `tryNowGames`, the code calls `FixAppIconUrl` and adds a `TryNowItemViewModel` first, and only then compares `XboxCollection.Count` against `GameSuggestionManager.MinimumXboxGames`. If the list is already at the minimum when the loop starts, it still adds one item before it breaks. That happens when another load has filled the list while this one was waiting. So two refreshes that overlap overshoot the minimum. The fix is to do the check before each add and break without adding anything. I prefer this to locking or cancelling the earlier refresh. The loop runs on the collection's thread, so checking just before each add already accounts for whatever another load has added, and the code stays simple.

The test should reproduce that race. I will call `main.Refresh(null, null)` twice in the same UI callback. The existing `Until` would return as soon as the first load brings suggestions back, before the second load has run. So I wait a short fixed time first to let both loads settle. After that I assert that "Castle Defenders" is still hidden and that `XboxCollection.Count` is exactly 3. The comment should explain why that count is the expected top-up given the earlier hide.

The other job tests get the same treatment in their own files. They read the visible texts on the page instead of view-model properties. They need no change here.